The blob features grid crashes when it has no rows. Two cases trigger it: the selection changes while the grid has focus but no current row, and the user copies the grid to the clipboard. Both should do nothing harmlessly instead of throwing, so users working with empty results are not interrupted.

In BlobsFeatures_SelectionChanged I read CurrentRow.Index whenever the control has a parent and is focused. When the grid is empty or its rows are being cleared, CurrentRow can be null, and this throws a null reference exception. Adding a CurrentRow != null check to the existing condition is the smallest fix. blobRow_ and the controller callback only make sense when a row exists, so skipping both in that case is correct. I don't need to clear blobRow_ here, though whether other code relies on a stale value probably still needs a look.

The copy routine calls SelectAll and passes GetClipboardContent straight to Clipboard.SetDataObject. On an empty grid that content is null, and the clipboard rejects null. I'll hold the content in a local and only set it when it isn't null. MultiSelect still gets reset to false afterward either way. Tests should cover both methods on an empty grid and confirm that copying a populated grid still fills the clipboard.